The cave chunk spawner never picks the last chunk in any of its chunk arrays. Whatever prefab sits at the end of the regular, down, or up chunk lists never shows up in a generated cave, and a list with one entry can only ever give its first chunk. Every assigned chunk should be able to appear, so designers' variety is not silently lost.

Each of the three selection paths in CaveChunkSpawner reseeds CaveGenerationAdvisorBehavior.random from the shared seed, then calls Next(0, array.Length - 1) on myChunks, myDownChunks, and myUpChunks. System.Random.Next treats its upper bound as exclusive, so subtracting one drops the final index from the range. With two entries the result is always 0, and the last chunk can never be chosen. Passing Length as the exclusive upper bound covers every valid index and still cannot step past the end, so indexing into the array stays in range. The alternative, Next(0, Length - 1) + 1 or clamping, would be wrong or clumsy. Plain Next(Length) would also work, but keeping the two-argument form matches the existing style.

The seed increments by 12345 before each pick to keep layer 1 and 2 in sync, and that stays as it is. The same seed now maps to a different chunk whenever the old result would have differed, so existing seeds will produce different caves. That is probably acceptable. An empty array would still fail, now on indexing instead of in Next, so it is worth checking whether any spawner can have zero chunks. A test should confirm that, across many seeds, every index including Length - 1 is eventually selected, and that a single-element array always returns index 0.